The summary block at the end of the generated PDF report builds each total ("Total Vol. Despachado" and "Total Ventas" for products 32011, 32012 and 34006) by wrapping strings that are already built in a redundant string conversion. The extra call adds noise and suggests a formatting step that never happens. The text in the PDF must stay exactly as it is now. Only the code that builds these six values should get simpler and easier to read.

For each product code the summary builds a pair of Chunks: a bold label in FEncab and a value in FNormal. The value is built as `Convert.ToString(sumVenta32011 + " lts.")` or `Convert.ToString("$" + totVenta32011)`. In both forms the concatenation runs first. Adding a string to a number in C# already gives a string, so Convert.ToString gets a string and hands it back unchanged. The call does nothing. It also misleads, because a reader may think a culture-aware or format-specific conversion is applied to the number. The comment above the first value says the number uses the current culture's default double format with no rounding, and that comes from the concatenation alone.

I'll pass the concatenated expression straight to the Chunk constructor for all six values. I could move the conversion onto the number instead, as in `Convert.ToString(sumVenta32011) + " lts."`, but that only moves the redundancy. Adding an explicit format or culture would change the output, which this task is not asking for. The comment stays true as written. The label chunks, the Phrase assembly and the empty Paragraph separators remain as they are.

Nothing changes at runtime. Concatenation and the wrapped call give the same string, including for negative or very large values. I should check whether other parts of the file use the same wrapping pattern; if they do, they are probably worth the same cleanup. A test that builds a report with known totals should check that the summary text reads exactly "<value> lts." and "$<value>" under a fixed culture, so that any later change to formatting shows up.